The subset-sum helper `jame_list_int` misses answers that need backtracking. Asking for 14 from {1, 3, 4, 5, 7} should give 7, 4, 3, since 7+5 leads nowhere and the search should carry on from 7 alone. It needs to find such sums reliably.

In the loop, an element is taken from the front of `list_int` and probably appended to `akhz`. Then `RemoveAt(0)` runs, and the remaining target passed to `code.int_max` is computed from `list_int[0]`. At that point `list_int[0]` is already the next candidate, not the one just taken, so the filtered list is built against the wrong remainder. There is a second problem. The recursive result is assigned straight back to `akhz`, so a failed branch replaces this level's partial sum with an empty list. The next iteration then starts from nothing instead of from 7 alone.

I'll compute the remainder from the last element of `akhz`. I'll hold the recursive answer in a separate variable and adopt it only when it is non-empty. On failure, I'll drop the tried element from `akhz` so the next candidate is tried alongside the same prefix. The copies already passed down keep the deeper levels from touching this level's lists. The test should pin the {1, 3, 4, 5, 7} → 14 case to 7, 4, 3. The existing cases, including the 40-element out-of-reach timeout, must still pass.